The clock test class has a test that pins how marker RelativeLength values convert to and from percentage text, including Italian-culture output. This test and a few similar ones in other test classes should come out of the suite, so that it covers only the behaviour we actually want to keep checking.

PercentageConverter_ShowsFractionsAsPercentages gets the converter for RelativeLength on the first big marker through TypeDescriptor. It asserts that the converter is a PercentageConverter. It then checks several conversions: 0.06 to "6%", 0.82 to "82%", " 82 % " back to 0.82, a bare "50" to 0.5, and 0.125 to "12,5%" under it-IT. That makes the test depend on culture data and exact formatting, which is probably fragile across runtimes. It also ties the suite to how the property grid presents the value, which is a detail we are not committed to. I am removing the whole test rather than loosening individual assertions. The same trimming happens in the tabbed panel and crypt engine tests, while the controls and terminal tests keep their tests but lose some lines.

Because the test is the only place in this file that I expect to use CultureInfo, I am also dropping the System.Globalization import. Before I do, I need to confirm that no other test in the class refers to that namespace. System.ComponentModel stays imported. The preceding marker-validation test must keep its Using block and End Sub intact.